When a photo is zoomed in inside the pinch-and-pan container, dragging it right or down moves it past its own edge. This uncovers the area it should fill and can push it off toward the far side of the screen. A zoomed photo should stay over its original area while it is panned, as it already does after a pinch.

In OnPanUpdated, the minimum offset is -Content.Width * Content.Scale / 2. The maximum offset comes from DeviceDisplay.MainDisplayInfo.Width minus that half-scaled width. For a 300-wide photo at Scale 2 on a 1080 display, the range is therefore [-300, 780]. A rightward or downward drag can move the photo by hundreds of pixels, and the upper bound depends on the screen size as well as the content. The pinch clamp already uses a different range. I want panning to use the same one: the minimum becomes -Content.Width * (Content.Scale - 1), the maximum becomes 0, and the same for height. Keeping Math.Min(0, …) means an unzoomed or shrunk photo still gets [0, 0]. Because the bounds no longer read the display, the Xamarin.Essentials using can go.

The test lays a BoxView out at 300 by 200 and sets Scale to 2. It sends a Running pan of +50 on both axes and asserts that the translation stays at (0, 0). This pins the upper bound in a way the old display-based range would fail.